Under Mono, the data grids on the device form have wrong column headers and wrong column arrangement. The grids on tab pages lose their column order and settings the first time their tab is opened, so the device-type combo column and the read-only № column come out wrong. When the language is switched or the measurement mode changes, the headers keep the old column names. Headers should follow the current language and mode, and column settings should survive showing a tab.

In TorroRa_Load I bind DataGridView1 to DTDate and DataGridView3 to DTSumm, then insert ComboBoxColumn at index 5 and adjust the generated columns. On Mono, a bound grid rebuilds its columns when its handle is created. For a grid on a tab page that happens only when the tab is first shown, so the rebuild throws away the inserted combo column, the order and settings like ReadOnly. The simplest fix is to force the handles before binding, by reading DataGridView1.Handle and DataGridView3.Handle. Binding then builds the columns once, after the handle exists. I'd rather do that than re-apply column settings on a tab-change event, because that would duplicate the setup code and still race with Mono's rebuild. The second problem is that when a DataTable column is renamed, for a language switch or for volume versus load, Mono's DataGridView doesn't update HeaderText. I'll hook DefaultView.ListChanged on both tables, act only on PropertyDescriptorChanged, and copy ColumnName into HeaderText for the first three columns of DataGridView1 and the first five of DataGridView3. The combo column sits after those five and keeps its own header.

A test should open the form in Russian and visit both tabs, then switch to English. It should check the full header lists of both grids, including the trailing combo title, that column 0 of DataGridView3 is still read-only, and that the row count is 10. It should then change the mode with rbDifference01 and check that DataGridView1's third header becomes the load title.